Customers created by the report test helpers get no registration date, so tests that list, filter or report on customers by when they were registered either miss them or see an empty date. Test-created customers should be stamped with a registration date, like real ones.

The `Cliente` helper in the report tests inserts a row into `cliente` with names, a surname, a generated RUC, an address and state 'H'. It never sets `fecharegistro`. Code that reads or orders customers by registration date probably expects that column to be set, since the application sets it when it creates a customer. So these test customers look unlike real data. I give the insert `fecharegistro` with `now()`. That matches how the neighbouring `venta` inserts already stamp their dates with `now()`, and it means every test does not have to pass in a date.

The same gap exists in every helper and test that writes straight into `cliente`. That covers the sales, finance and button tests and the customer directory tests. Each of them gets the column in the same way, so nothing still builds a customer without a date. A test should check that a customer created through the helper comes back with a non-null registration date.